When I open the spouse dialog or the association dialog for a person, the focal person's date-of-death field shows where they died, not the date. It should show the person's actual date of death so it can be used as reference and edited.

In Form1, the spouse dialog and the association dialog are both given the focal person's row index and dates before ShowDialog is called. TextBoxFocalDOB correctly gets TextBoxDOB.Text. TextBoxFocalDOD, however, gets TextBoxWhereDied.Text, so a place name lands in a date field. This looks like a copy slip that was repeated in both spots. The fix is to feed TextBoxFocalDOD from TextBoxDOD in both places, matching how the DOB line works.

The dialogs treat these values as prefills that the user may change, so I'm only correcting what is passed in. Persistence is a separate issue. I'm also adjusting the LastModified field index in the XML field table elsewhere. To test, load a person with distinct DOD and place-of-death values, open each dialog, and check that the DOD box shows the date. Also check that an empty DOD passes through as empty.